The in-memory INI entry class in MemIni does not build as it stands. It relies on state it never declares, splits "key=value" lines through a helper with an unclear name, and its metaclass static constructor assigns to an unclear field. We need it to compile and behave correctly so INI files can be loaded, changed and written back, and so a test suite can exercise it.

TMemIniEntry is a partial class. Other parts of it probably use a sorted list of the section's keys, each carrying its TMemIniValue as the object, and a disposed flag for IDisposable. Nothing declares either one, so I add an internal TStringList and a protected internal bool. The line parser finds the first "=" with AnsiPos, which is 1-based. It then takes two substrings through an unclearly named routine. The Delphi Copy does the same job and is what the rest of the code uses, so I call Borland.Delphi.System.Unit.Copy. The key is the characters from 1 to p-1. The value runs from p+1 with Int32.MaxValue as the count, which keeps any later "=" inside the value. Lines without "=" still go to the else branch. EntryMetaclass's static constructor assigns to `el`. I give the class a public static Instance and store the single metaclass there.

A raltaLia.Unit class now exists, and the ini-file code has `using raltaLia`, so its `Unit` alias would probably become ambiguous. That alias gets renamed to DelphiUnit. The tests should pin down several behaviours: a file round-trips through UpdateFile; section lookup ignores case; keys come back sorted, with a repeated key kept next to the first; a repeated section header is ignored; "0x1F" reads as 31; a bare "0x" falls back to the default.